Titan state coroutines check for "no next state requested" using a sentinel name that does not match the state ids enum used by the new titan network sync. The female titan's state loops, and the others like them, need to stop when a new state is actually supplied, so every client keeps the same titan behaviour.

Right now each state coroutine in FemaleStateImplements spins with condition(...) and leaves the loop once enemy.nextState differs from StateIds.NotSpecified. In two of the loops it leaves only when enemy.isThinking is also true. The StateIds enum is being reworked alongside the sync component, which parses incoming ids with Enum.Parse and serializes nowState with ToString("F"). In that rework the empty sentinel becomes Null. The expose-neck members are also renamed to ExposeNeck and CrawlExposeNeck. So every comparison against the old sentinel has to point at StateIds.Null. Otherwise it won't compile, or it will compare against the wrong member.

I keep the loop logic identical. Only the sentinel name changes, including the guard that lets non-thinking copies loop until the thinker supplies the next state. The same rename has to happen in Fall, Run and Tutorial, Break and Crawl need the expose-neck rename, and any remaining references to the old names still need a search. Whatever resets nextState probably needs to use Null too. A test should check that a loop keeps yielding while nextState is Null and exits once a real id is set.